When I pick a car other than the free one in the garage and drive it to a trailer, the hitching bar fills but the truck I am driving is not held in place. The game freezes and releases the first truck instead, both while hitching and at the drop-off. Hitching and parking should hold whichever truck the player actually chose and release that same truck afterward, so the bought cars behave like the free one.

Right now the hitching branch in Carcollision sets position-freeze constraints on obj.trucks[0] while fill.fillAmount is below 1. When the bar is full, it clears them on obj.trucks[0] and swaps the loose trailer for the one on the truck. The drop-off branch also freezes obj.trucks[0] once the bar reaches 1. Index 0 is the free car, so with car 1 or 2 the driven truck keeps rolling during the fill while an idle truck gets frozen. The garage already records the selected car. inappurchase.count is probably the index the level uses to activate the chosen truck, so I'll index obj.trucks with it in all three places rather than hunting for the active truck by name or by activeSelf. That keeps the level consistent with whatever selection logic the garage already uses. I still need to check that count is always set before the level loads and that it stays within the trucks array.

A test should drive level 1 with car 1 and hit the trailer. It should then check that Truck1's constraints are the full position freeze while the bar is still partly filled, and that they return to None once the fill completes and resets. It should also check that the loose trailer is hidden and the one on the truck appears, and that the drop-off becomes active. Then entering the drop-off should bring up the parking prompt, which clears after the bar finishes.